The xUnit binding tests carry trailing comments such as "// B3" and "// B7" on their [Fact] attributes. The codes mean nothing to anyone who has no tracking list to look them up in. One comment even reuses "B5" for two different tests. The labels should come off so each test is known by its method name alone. Any comment that actually explains behaviour should stay, reworded so it no longer leans on a code.

Each [Fact] in these test classes has a short label comment: B3 through B7 here, B1 and B2 in the AidcManager tests, B8 and B9 in the scanner tests, B10 in the discovery test. The method names already say what each test checks, for example EnabledReaderDeliversReadsToItsListener and DcsCommandsWriteAndReadTheServiceSettings. The codes add nothing a reader can use, and they invite drift, as the two tests both tagged B5 already show. I considered renaming tests to carry the codes, or keeping a mapping somewhere. Either choice would keep opaque identifiers alive, so dropping the labels is simpler and clearer.

The one annotation I don't want to lose is on SubclassOverrideCallingBaseDoesNotComeBackToItself. It explains that a managed subclass calls the bound implementation non-virtually, which is a real point about the binding. I keep that sentence and only drop the "B5:" prefix. Beyond that I'm only editing comments: no test bodies, names or assertions change, so behaviour is identical. The same cleanup has to happen in the other test files that use these codes, and it's probably worth searching the project for any remaining "// B" tags. No new test is needed. The existing suite should simply keep passing unchanged.